When a texture or material is requested by name, the bundle manager returns the first asset with that name, whatever its type. If a bundle holds, say, a texture and a material that share a name, the caller can get null because the wrong asset was matched first. Separately, every patch-text lookup opens a bundle file that is never unloaded, so these bundles pile up in memory.

In the texture and material lookups, both for cached bundles in bundleList (ra.bd) and for a freshly opened _bundle, I iterate LoadAllAssets(typeof(UnityEngine.Object)) and stop at the first object whose name equals the requested one. Then I cast with "as Texture" or "as Material". A texture and a material with the same name are common, for example a material named after its main texture. If the other type comes first, the cast gives null and the search stops, even though the right asset is in the bundle. In the cached path useCount is also bumped before a null is returned. I will make the match require both the name and the type, so the loop skips same-named assets of the wrong type. I could instead call LoadAllAssets with the specific type, which would also work. Adding an "is" check keeps each loop's shape and touches the least code.

createTextAssetFromAssetBundle opens a bundle with LoadFromFile on every call and does not add it to bundleList, so clearBundle never frees it. The doc comment already says so. After taking the text I will call _bundle.Unload(false), which keeps the loaded TextAsset alive, and update the comment to match. A test should load a bundle with a same-named texture and material and check that each lookup returns the right type. It should also check that repeated patch-text loads still return usable text.